In DynamicQuestTaskBuilder.ChooseParam, the result variable has a meaningless name and a redundant explicit null cast, so the method is harder to read than it needs to be. It should be tidied for readability with no change in which parameter gets picked.

ChooseParam switches on taskData.paramChoiceType. For RandomWeightedList it picks an entry of possibleParams through OrderboardHelpers.GetRandomWeightedIndexFromArray, using weights from GetParamWeightArray. For InventoryDensity it takes the first of _snapshot.TopCombinedInventoryItems when that list has more than zero items. In every other case it returns null. The result lives in a local called str that is set to "(string) null". The cast adds nothing, and the name says what type the value has rather than what it holds.

I'll rename the local to chosenParam and give it a plain null initializer. I'll keep the switch, both break paths inside the InventoryDensity branch, and the single return exactly as they are, so the behaviour stays identical. Restructuring the switch into early returns would also work, but that is a larger change than this tidy-up needs. Because the variable is local, nothing outside the method has to change. Existing tests, if there are any, should keep passing. A useful check is that InventoryDensity with an empty snapshot and an unknown choice type both still return null.